The LogWriter methods have opaque names such as GetFilterAsTuplegetStackBehaviourPush and KeyContainerPermissionAttributegetSecurityZone. Call sites give no hint of which severity they write at, or that one call ends logging. Readers of the startup, exit and error paths cannot tell what gets logged how. The method names should state their purpose.

Right now this file logs through four LogWriter methods with unclear names. On startup it calls GetFilterAsTuplegetStackBehaviourPush with the message and the EncodingNameLockCookie category, then moves to state 73 or 74. On exit it formats the exit code, calls IidParameterIndexAltDirectorySeparatorChar, and then calls the parameterless RegisterObjectParamRequestingAssembly. That order matters because the exit line has to be written before that final call runs. The entry-count path calls KeyContainerPermissionAttributegetSecurityZone with a null category. From how each one is used, they are info, debug, close and error. That reading is probably right, but I still need to check it against the LogWriter bodies.

I'll rename them on LogWriter to LogInfo, LogDebug, CloseLog and LogError. I'm choosing renames over wrapper methods next to the old names, because aliases would leave two names for the same call. The signatures stay exactly the same. So does the order of the exit-path calls, and so does the state handling. The other files that call these methods need the same updates, including the device-removal handlers and the page code. A build that succeeds shows no old names are left. A test should check that the exit line is written before CloseLog runs.